The generic map types used across the codebase have opaque names (z1uZ for the string-keyed/generic map and z4uZ for the int-keyed map). That makes fields like the xref tables in this codec, and signatures like getContainedObjectNumbers, hard to read and review. These types should get descriptive names everywhere they appear, with no change in behaviour.

This codec keeps a nested XrefTrailerObj whose xrefTable is a z1uZ<String, int?>, plus a z4uZ<XrefTrailerObj> that holds the xref objects. The same z1uZ type is the return of XFUbq and a parameter of getContainedObjectNumbers. Nothing about those names says what they are. From usage, z1uZ is a general keyed map and z4uZ is a map keyed by int, so I am renaming them to JavaMap and IntMap. It is a pure rename. The generic arguments stay the same, and the logic in this file, such as the resolvedXrefObj null checks, is untouched.

Because these types are shared, the rename has to reach every file that uses them in the same change, or the build breaks. That includes the viewer frame's maps, the abstract getCache signatures and their overrides, and the page read/write methods that take IntMap<zSxZ>. A type alias would be smaller, but it would leave two names in use, so I am doing a full rename instead. Other opaque names such as zQuZ and z5uZ stay as they are for now. The check is simply that the solution compiles and existing tests pass unchanged.